The test classes each carry their own copy of the same scaffolding. Several of them point GAME_TIME_URL at a dead address in a constructor and clear it again in an explicit IDisposable.Dispose. Several repeat the same Open, Text and Printed helpers. Some repeat the same "boot, hatch Braebyrn, enter Nurture, close the no-connection popup, end the HUD intro" command sequence. The copies have already drifted in small ways, for example in the comments about what Printed captures. I want this setup to live in one place so every test gets it the same way and new tests don't copy it again. Test behaviour should not change.

RemainingTests, ShopTests, MinigameTests and AdventureTests each implement IDisposable only to set GAME_TIME_URL to an address where nobody answers, so a hatched dragon's daily check ends on the no-connection popup, and then to clear it again before calling the base Dispose. DailyTests clears the same variable in its own Dispose, which also closes its server. MenuTests, ShopTests, RemainingTests and DailyTests each keep private copies of Open and Printed, and some also keep Text. The Nurture entry sequence appears in ShopTests, MinigameTests, AdventureTests' OpenMap and RemainingTests' debug-key test.

I'll move all of this into GameTest. Its constructor sets GAME_TIME_URL to the dead address, and its Dispose resets it to null next to Host.Clear. Open, Text, both Printed overloads (one taking commands, one taking an Action, which ShopTests already had) and EnterNurture become protected members. That means GameTest needs the TMPro and DRAVATRO_LayerWindow usings. I could instead keep a small intermediate "Nurture test" base class. But every GameTest then runs against the dead URL, and that only affects what a hatched dragon's daily check in Nurture sees, so I think one base is simpler. It does mean MenuTests and any other test that never set the variable now run with it set. That should be harmless, but it is worth a look.

DailyTests is the edge case. It points GAME_TIME_URL at its own server, and because its constructor runs after the base one, its value still wins. Its Dispose keeps closing the server and then calls the base Dispose, which now clears the variable. DailyTests keeps its own Printed-based parsing helper, and that helper now relies on the inherited Printed. The other classes drop IDisposable altogether. The existing tests should all pass unchanged. In particular, the debug-key test still reaches Nurture with 50 gems after the C key.